In the past participle exercise, the encoded copy of the correct answer that goes into the results list comes out wrong. In all four places where a result row is built (for rows added to both the itx and its items), the correct answer should be encrypted with the cipher set up for it, using keyRepOk as both key and IV. Today it goes through a different encryptor, so the stored value cannot be read back as the expected answer. Other exercise forms show the same slip and are being fixed alongside.

In each of the four blocks, the code builds a cipher object desRepOk, sets its Key and IV to keyRepOk, and creates encryptorRepOk from it. The next statement ignores that object and calls encryptorRep.TransformFinalBlock on bytesRepOk. encryptorRep is probably the transform built just before for the student's answer, with its own key. So reponseOkCoder, which is added as a SubItem of itx or its, holds the correct answer encrypted under the wrong key. Anything that later decodes that column with keyRepOk would get garbage or fail. Meanwhile encryptorRepOk is created and never used. The cause is a copy-and-paste slip where the variable name was not updated.

The fix is to call TransformFinalBlock on encryptorRepOk in all four places. Another option would be to drop desRepOk and encryptorRepOk and reuse encryptorRep. That would only be correct if both keys were always equal, and the code clearly means to keep a separate key for the correct answer, so I keep the separate transform. The same slip appears in several other exercise classes, where one encryptor is created but a differently named one is used. Those get the same one-word correction. I should also search the project for other places where a freshly created transform sits unused right before a TransformFinalBlock call.

A test should encrypt a known correct answer through each of the four paths. The value stored in the list should match a Base64 string produced by encrypting the same bytes with keyRepOk as key and IV, and decrypting it with that key should give back the original answer. The test should also cover a case where the student's answer and the correct answer differ, so a mix-up between the two encryptors would show. Whether any results were already saved with the wrong encryption, and need handling, still needs a look.